The generated Caché proxy classes describe their properties with different vocabularies. Each class uses its own names for the client type and for the collection or relationship kind of a property. The Journal class still marks its property kinds with an option-flag style (plain, or relationship for RTFStream) that the other proxies are moving away from. That probably no longer lines up with the metadata constructor they all share. I want Journal's property table written the same way as the rest, so that it builds and so that runtime metadata validation against the server still accepts it.

Journal builds its runtime property table from ten PropertyInfo entries: Adresse, Datum, Mandant, Nachfassen, PlainText, Protokollfuehrer, RTFStream, Status, Stellvertreter and Verantwortlicher. Each entry holds the server name, a ClientTypeId, a third argument and a checksum. Today that third argument comes from an OPT flag set. Every entry uses OPT.NONE except RTFStream, which uses OPT.OORELATIONSHIP. The comment next to RTFStream ties that flag to its accessor type, CacheRelationshipObject. Validate compares these entries against the server's class definition.

The other proxies being converted show where this is going. They used various names for the second slot, such as CollectionType.None or Relationship, PropertyCollType.NONE, ARRAYOF or RELATIONSHIPOBJECT, and CollectionTypeCode.Null cast to int. They are all settling on ClientObjTypeId, with tUnknown for plain properties, tRelationship for relationships and tArrayOfDT for arrays. The first slot settles on ClientTypeId. Journal already uses ClientTypeId for the type, so only the third argument is out of step. The OPT form probably matches an older shape of the PropertyInfo constructor, and keeping it would leave Journal as the one class on a different contract.

I want a one-to-one translation and nothing more. OPT.NONE becomes ClientObjTypeId.tUnknown, and OPT.OORELATIONSHIP becomes ClientObjTypeId.tRelationship. I could have added a cast or a small mapping helper so the OPT values keep working. That would hide the mismatch instead of fixing it, and it would still leave Journal looking unlike its siblings. Property names, their order, the ClientTypeId values and every checksum stay exactly as they are, since the comments say Validate depends on them and on their matching the accessors.

The main edge case is RTFStream. It has to end up as tRelationship and not tUnknown. Otherwise validation would treat a relationship as a plain object reference, and that no longer matches its CacheRelationshipObject accessor. The rest are ordinary object, date or string references: Adresse, Protokollfuehrer, Status, Stellvertreter and Verantwortlicher are tObject, Datum and Nachfassen are tDate, Mandant and PlainText are tString. None of them is an array or a list, so tUnknown fits all of them. The other generated proxies, and probably any return-type calls that use the older enum names, need the same treatment. That work is already under way elsewhere.

A test should build Journal against the client library and check that the runtime metadata validation passes against the server class. It should also confirm that the RTFStream entry reports the relationship kind while the other nine report the plain kind. It would also be worth a check that the property list still has ten entries in the same order, with the same checksums as before.